The local/fake data provider gates simulated server behaviour on server version values named after release numbers, such as V_1_5_9_0_BE. These names say nothing about which feature they guard, and the scheme has moved to feature-named values. The return-deletion simulation in RetoureService should check against the feature it depends on, reporting the deleted return key. The unused usings in the file should be cleaned up too.

Right now the delete path in RetoureService removes the return from DataProvider.RetoureList. It sets result.DeletedRetoureKey only when DataProvider.ServerVersionStatus is at least ServerVersionStatus.V_1_5_9_0_BE. The ServerVersionStatus values are moving from version-style names to names that describe the capability they switch on. The other local providers get the same treatment: InventurDatenOptimiert, ArtikelnummerUebernehmen and similar names. So the version literal here has to become the matching feature value, DeleteRetoureResult. I keep the >= comparison exactly as it is, so versions below the threshold still leave DeletedRetoureKey unset. I also update the comment so it names the feature value instead of the old version.

While I'm in the file I'll drop the usings for Artikel.Charge, Enums, Lagerplatz and SharedLibrary.WebServer. They look unused here, but I should confirm the file still compiles without them. That matters most for Enums, since it is probably where ServerVersionStatus or related types live. I'd rather not add a separate feature-check helper. A plain ordered enum comparison is what the rest of the providers use, and it keeps the change small.

A test should delete a return twice. With the simulated status at DeleteRetoureResult or above, the result should carry the deleted key. With a status below it, the key should be null or unset. In both cases the return should be gone from RetoureList.